The laser script keeps its two scene-reload callbacks in short, unclear fields named tq and tr. Anyone reading the hit-handling code cannot tell what those callbacks do without scrolling up to their definitions. Give them descriptive names that say what they do, to match the similar cleanup in other game scripts. Gameplay behaviour must not change: a laser hit still reloads the level after the fade.

In LaserControl there are two static TweenCallback fields, tq and tr. Their bodies are identical. Each sets LevelManager.instance.isChangedScene to true and loads the "GameOn" scene. Both are passed to OnComplete after StartBg's DOScaleY(10, 1) tween, once in each of the two hit branches of the update logic. The names give no hint of this, so the calls that end the game read as opaque. The same kind of cleanup is happening in HacksawControl, where `to` becomes reloadLevel, and in a few other scripts. I want this file to follow suit.

I am keeping the two fields separate rather than merging them into one shared callback. That keeps this a pure rename with no structural or behavioural change. The first is used in the nested branch, so I call it reloadLevelOnTimedHit. The second handles the direct hit, so it becomes reloadLevelOnHit. "Timed" is my reading of that branch, and I still need to confirm it fits before settling on the name. Both fields are private. Still, I'll search the project to make sure nothing else references tq or tr by name. There is no logic to test here. Compiling, then playing a level and dying on each laser path to confirm the scene reloads, is enough.